The validation code has a few sloppy local names: a loop variable misspelled as "Kep" instead of "Key", and a field-type variable with an awkward "fetch" prefix. They make the code harder to read and search. Tidy these names without changing any validation behavior.

In the field-validation block, the result of field.FetchFieldType() is stored in a local called fetchFieldType. That name echoes the method call rather than saying what the value is, so I'm renaming it to fieldType. In the method that checks Part B fields against Part A fields, the foreach variable over partBFields is spelled partBFieldKepPair, which is plainly a typo for KeyPair. It feeds partBFieldName and validationContexts, so I'll correct it there too. Both are purely local renames, so nothing outside their scopes is affected, and the logic and error messages stay the same.

I'm only renaming and not restructuring, for example by deconstructing the pair, because the goal is readability with no behavior risk. I still need to check that each old name is used only in the places I'm changing, and that no other local named fieldType is already in that scope, or the compiler will complain. No new test is needed. The existing validation tests should still pass unchanged, since the error messages and the checks are untouched.